The practice-options dialog reads awkwardly. Each option handler sets the maximum of the count selector through an explicit decimal cast, and the dispose routine copies a null check into two throwaway boolean locals before testing it. None of this changes behaviour, but it makes the dialog harder to read and maintain than the rest of the forms being tidied. The code should state its intent directly, and the dialog should behave exactly as it does now.

Today, each handler for the default, learned, wrong and unpracticed options assigns CountSelector.Maximum from one of the counters, cast to decimal. Those counters are TotalCount, TotalCount minus CorrectCount, CorrectCount, WrongCount and UnpracticedCount. Each handler then enables PrimaryButton when the relevant count is at least 40. The casts add nothing if the counters are integers, because C# converts int to decimal implicitly. I expect they are ints, but I need to check their declarations before dropping the casts. If any were double or float, removing its cast would stop the code from compiling. For the TotalCount minus CorrectCount case, the subtraction happens in integer arithmetic either way, so the result does not change. Dispose(bool) stores this.components != null in flag, copies it into flag2, and branches on flag2. That is just a roundabout version of a direct null check, so I will test components directly.

I am leaving the 40 thresholds, the enabling logic and the shape of each handler alone. Pulling the repeated set-maximum-and-enable logic into a shared helper is tempting, but that would be a refactor with its own risk, and this pass is only about removing noise. Other dialogs are getting the same kind of cleanup, such as dropping redundant locals and stale section comments, so this file fits that sweep. There is no new behaviour to test. The checks that matter are that the project still compiles and that each option still sets the selector's maximum to the same count as before.